The PowerPoint answer checker scores correct work as wrong. When a slide holds a picture or another shape with no text before the target text box, the text search fails and the item gets no credit. Hyperlinks set on individual lines are mostly missed, and the last line is always skipped. A short expected value in the "段落" paragraph check makes the check error out. A shape with no slide link at all is still counted as having one. Grading should look at every line of real text, skip shapes without text, and count only links that actually point somewhere.

The checker walks a slide's shapes by index and reads TextFrame.TextRange.Text on each one to find the shape whose text contains strOld. A picture, line or other shape without a text frame throws on that access. The whole check is wrapped in a try/catch, so the throw ends up scoring the item as wrong even when a later shape holds the right text. The fix is to test HasTextFrame against MsoTriState.msoTrue first and short-circuit with &&, so non-text shapes are simply passed over. The existing comment about i staying 0 when nothing matches still holds, and I leave that behaviour alone.

The line-by-line hyperlink checks are bounded by the wrong quantity. The first loop runs kk from 1 through Shapes[j].Nodes.Count. The second runs tt from 1 while it is strictly less than Nodes.Count. Nodes describe the vertices of a freeform shape, not text lines, so for an ordinary text box the count probably has nothing to do with how many lines there are. It may well be zero, which means no line is ever checked. The second loop also uses a strict bound, so even when the count happens to match, the last line is dropped. Both loops should run from 1 through TextFrame.TextRange.Lines().Count inclusive, because that is exactly the set of lines that Lines(kk, 1) can address. I update the comments above both loops to match.

In the in-document link branch, the code decides between the paragraph form and the whole-range form with Substring(0, 2) == "段落". If strNew3 is shorter than two characters, Substring throws before the comparison runs. StartsWith("段落") gives the same answer for longer values and simply returns false for short ones. The paragraph number is still read with Substring(3, …), so a value like "段落:" with nothing after it would still fail in Convert.ToInt32. That case is out of scope here, but the expected-answer format probably deserves a look.

The last problem is the test for whether a text range has a slide link. It compares ActionSettings[ppMouseClick].Hyperlink.SubAddress with null. Through COM, an unset SubAddress most likely comes back as an empty string rather than null, so the test passes for every shape and i is incremented for everything. Using string.IsNullOrEmpty counts only a link that has a real target.

I considered wrapping each failing access in its own try/catch instead. That would hide the failures, whereas these changes make the conditions correct. Rewriting the per-index Slides.Range(...).Shapes[...] lookups is tempting too, but it is not needed for correctness. Any other place that uses Nodes.Count as a line count or compares SubAddress with null should get the same treatment.

Tests should pin down several cases. A slide with a picture placed before the target text box must still find the text. A multi-line text box with a hyperlink only on its last line must be detected. A text box with no freeform nodes must still have its lines checked. A strNew3 value of one character must take the whole-range branch without throwing. A shape whose action settings have no SubAddress must not be counted, while one with a SubAddress must be.